Several internal names in DevExpress.Maui.Core.Internal are misspelled. In the weak-subscription helper, the subscriber interface, its implementing class and the unsubscribe callback all read "Subsriber"/"unsubsribe". Related helpers have the same problem: "DispatchIfRequered", "WeakRefrenceKey" and a region labelled "helpres". The misspellings make the code harder to search, read and discuss, and they spread to every caller. The wanted outcome is correctly spelled names throughout, with exactly the same behaviour, and every caller in the project still compiling against the corrected names.

The weak-subscription helper has a static Create method. It checks that the owner is not null, then builds a private class that holds the owner in a WeakReference, keeps the event handler delegate and an unsubscribe callback, and creates its Handler last by passing itself to the factory. When an event arrives, OnEvent forwards it to the handler if the owner is still alive. If the owner has been collected, it calls the unsubscribe callback with itself and the source. The public interface that callers receive is misspelled "ISubsriber", the class is "Subsriber", and the parameter and field are "unsubsribe". None of this is a behavioural bug. It is only naming, but the names are public within the internal namespace and appear in caller signatures.

I am doing a straight rename, not adding correctly spelled aliases or an obsolete forwarding interface next to the old ones. A second interface with the same shape would split callers across two types, and a Create overload would be needed for each. These are internal helpers, so a clean break is reasonable as long as every usage in the project is updated at the same time. The same goes for DispatchIfRequered becoming DispatchIfRequired and WeakRefrenceKey becoming WeakReferenceKey in the weak event manager, along with its dictionary, DeliverEvent and ProtectedAddListener uses. I am also fixing the "helpres" region label.

Things to watch: the rename must not touch the order of work in the constructor. The fields have to be set before createHandlerFunction(this) runs, because the factory may use the instance immediately. The unsubscribe field also stays readonly, so renaming the parameter and the field together has to keep the this-qualified assignment correct. I still need to search the project for every reference to ISubsriber, Create callers that name the callback parameter explicitly, DispatchIfRequered and WeakRefrenceKey. Reflection or string-based lookups of these names would not be caught by the compiler, so I should check for those too.

A test should pin down that Create still rejects a null owner. It should also confirm that events reach the handler while the owner is alive, and that once the owner is collected, the next event calls the unsubscribe callback with the subscriber and the source. For the dispatcher extension, a test should check that the action runs inline when no dispatch is required and goes through Dispatch otherwise.